Serializing LDAP response entries with nested records slowly grows the process's memory. Every nested entry builds a fresh serializer for its child records, and the adapter runs continuously, so the growth never stops. Reading properties back is also fragile. It ignores the name, value and encoded attributes. It fails on a self-closing property element and when the type attribute is missing. Responses should serialize without unbounded memory growth, and property elements should deserialize reliably in each of these shapes.

In DirectoryEntry's write path, nested Records are serialized with an XmlSerializer built from typeof(DirectoryEntries) and an XmlRootAttribute that sets the name and response namespace. The framework only caches serializers from the plain type-based constructors. With the root-attribute overload, each construction probably generates and loads a new assembly that is never unloaded. I want the same root name and namespace as today, so I don't switch to the simpler constructor. Instead I hold one instance in a private static readonly field and use it wherever the local was created. XmlSerializer is documented as thread-safe for Serialize, so sharing it is fine. The namespaces object passed to Serialize, with the response namespace as default, stays the same.

In the property's ReadXml, the code checks HasAttributes, reads type, calls reader.Read(), and returns early only for type "null". Otherwise it calls Type.GetType(type) and then ReadEndElement. This has three problems. Name, value and encoded are never read from the element. On a self-closing element, Read() moves past the element entirely, so ReadEndElement fails on whatever node comes next. A missing type attribute passes null to Type.GetType, which throws.

So, before advancing, I read name, value and encoded (encoded is false when the attribute is absent, otherwise parsed with XmlConvert.ToBoolean) and capture IsEmptyElement. After the Read(), I return for "null" or for an empty element, and only build the type-based serializer when type is non-null. Tests should cover a self-closing property carrying all attributes, a property without a type attribute, and round-tripping an entry with nested records. For the nested case, the output should keep DirectoryEntries in the response namespace, and serializing it many times should show no growth in loaded assemblies.